The button-id enum offers short aliases for OK (`Ok`) but has no plain alias for the cancel button. Code that wants to name the cancel button simply as `btnIds.Abbruch` does not compile today. That name is needed, and it must map to the same id as `idAbbruch`.

The `btnIds` enum in `galvolin.ui` first lists the real ids: `idAbbruch`, `idOK` and so on through `idEVersand`. After them come synonyms that reuse existing values: `btnAbbruch` and `btnIdCancel` point to `idAbbruch`, and `Ok`, `btnOK` and `btnSpeich` point to `idOK`. The OK button has a short form, `Ok`, but the cancel button has no matching `Abbruch`, so any caller that writes `btnIds.Abbruch` fails to compile. The fix is one more alias, `Abbruch = idAbbruch`, added next to the others. It takes no new numeric slot, so every existing value stays the same.

I append it at the end of the alias list and do not insert a new member among the real ids, because an insertion there would shift every later value. Two things still need a look. Code that converts these values back to names, such as `ToString` or `Enum.GetName`, may return a different alias for the shared value, so callers that depend on names should be checked. Any switch statement over `btnIds` cannot have separate cases for `Abbruch` and `idAbbruch`, because they are the same value. A test should assert that `btnIds.Abbruch` equals `btnIds.idAbbruch` and that `idEVersand` keeps its value.